Key file creation, marker files and the encoder run each misbehave. For long folders, the key file name length cap counts the separator and ".key" too tightly, so full paths can hit the 260-character limit. The empty marker file stays open after it is created. If starting the encoder fails, key file rotation never stops. All three should be fixed, and the long-folder test should expect the corrected name length.

The random key file name gets 260 minus the folder length minus 4 characters. The full path is the folder, a separator, the name and ".key", which is five extra characters on top of the folder and name. That puts the total at 261, with no room left for a terminating null. Subtracting 6 brings the path to 259. Any room above 55 is still capped to 50, so only long folders change. The test's expected length for the 210-character folder moves from 260-210-4 to 260-210-6, and it still checks for 15 key files. For the marker file, File.Create returns a stream that is never disposed, which leaves the file handle open until finalization. Closing that stream right away is enough.

In the encoder routine, EndKeyFileUpdation runs only after WaitForExit. If Start or WaitForExit throws, the catch logs the error but the rotation timer keeps firing. I am moving that call into a finally block so it runs on both paths, and I also close the Process after it exits. I am not writing a test for the exception path of the encoder.